The code reports outcomes through one `ResultStatus` enum, but each area spells the same results differently. This module uses `Success`, `ErrorNullPointer`, `ErrorInvalidParams` and several specific error names. Neighbouring code uses `eSuccess`/`eFailed`, `msSucceeded`/`msBadInput`, `ResultSucceeded`/`ResultFailed`, `kSucceeded`/`kInvalidParameters`, and so on. Callers cannot check results in one consistent way, and mixing spellings invites wrong comparisons.

The project should use one small vocabulary everywhere: success, generic failure, null reference and invalid input. This module, the DEU data manager, should report through that same set without changing when each path fails.

Right now every public operation in this DEU manager returns its own `ResultStatus` spelling. The trivial hooks `resetProjectResource`, `setCultureToProjectResource`, `checkCustomDataDependencies` and `registerProjectResourceHandler` return `Success`. `purgeProjectResource` returns `ErrorCoreProjectResourceIsReadOnly`. The custom data and algorithm registration paths return `ErrorNullPointer` when a required object is null. Both return `Success` at the end, and the data path returns `ErrorInvalidParams` for an unrecognised `DrxDeuDataType`. The room-category loader returns `ErrorNullPointer` for a null target list or a null category. It returns `ErrorInitializationFailed` when the file does not exist and `ErrorOpenForReadFailure` when reading throws. The parameter handler near the end uses `ErrorNullPointer` and `Success` as well.

The problem is not any single path. Across the project the same enum is being used with many parallel names. Other managers test results with checks like `resAdd != ResultStatus.eSuccess`, so mixed spellings make it easy to compare against the wrong member. The fix is to move the whole codebase onto one set: `kOk`, `kFail`, `kNullReference` and `kInvalidInput`. This module is one of the consumers that has to follow.

I could keep the old names as aliases and only steer new code toward the short set. That still leaves every comparison depending on how each alias maps, and it leaves readers guessing which names are equivalent. Converting each return site directly is mechanical and makes intent obvious.

The mapping here is as follows:
- `Success` becomes `kOk`.
- `ErrorNullPointer` becomes `kNullReference`.
- `ErrorInvalidParams` becomes `kInvalidInput`.
- The three specific errors — read-only purge, missing file and read failure — all become `kFail`, because the common vocabulary has no finer distinction.

That last collapse is the part to be careful about. A caller that today branches on `ErrorOpenForReadFailure` versus `ErrorInitializationFailed` would lose the distinction. Something that checks specifically for the read-only purge status would also change behaviour. I still need to look at the callers of `purgeProjectResource` and the room-category loader before settling this.

Edge cases stay as they are. The loader still clears `loadedRoomCategories` before checking that the file exists, so a missing file yields an empty list and `kFail`. On an exception, rows already added stay in the list and the result is `kFail`. An unknown data type still leaves the standard data untouched and returns `kInvalidInput`. The custom data is still linked to its parent standard data before it is added to the array. The parameter handler still returns `kNullReference` when the standard data is missing, or when its area calculation options data is missing for the niche parameters, and `kOk` otherwise. The comment on `purgeProjectResource` still talks about reporting read-only, while the value becomes a plain failure, so readers should not expect a dedicated status there.

Beyond this module, every other file that uses the old spellings has to switch at the same time: the room data array, the floor area data, the detail curve and annotation helpers, the area calculation manager, and probably more. Otherwise the build breaks once the old members go away. Tests should pin down each outcome:
- a null standard data gives `kNullReference`;
- an unrecognised data type gives `kInvalidInput` and adds nothing;
- a missing category file gives `kFail` with an empty list;
- a successful load and the no-op hooks give `kOk`;
- purge gives `kFail`.